The edge-matching checker code wraps geometries in casts to IGeometry before handing them to ArcObjects APIs that already take IGeometry. This happens for the inside and outside segment buffers assigned to the spatial filters, and for the points passed to IProximityOperator.ReturnDistance. The casts add noise to already dense code. The `as` form also hints that the conversion might fail and quietly give null, which misleads readers. I want these call sites tidied so the code reads plainly, with exactly the same selection and distance results as today.

Two places in this file, around the buffer-based selection logic, build a pair of ISpatialFilter objects. Each one assigns InsideSegmentBuffer or OutsideSegmentBuffer to the filter's Geometry property through `as IGeometry`. The filter is then used to select from checkFeatureClass2 or checkFeatureClass1 with esriSpatialRelIntersects and a snapshot selection. The buffers have just had their SpatialReference set, so they are clearly geometry objects. The `as` adds nothing except the suggestion that the conversion is in doubt.

The cleanup only holds if the declared type of both buffers is already implicitly convertible to IGeometry, for example a polygon interface that derives from it. I need to confirm that from their declarations. If it holds, the `as` is a compile-time upcast and no runtime check happens. Dropping it then leaves the value passed to the Geometry setter unchanged. A null buffer would also pass through as null either way, so behaviour stays the same in that case too. If the declared type turns out to be something looser, such as object, the plain assignment won't compile. That would be a signal to stop, not to add a different cast.

I considered swapping `as IGeometry` for an explicit `(IGeometry)` cast, since that at least fails loudly. But when the conversion is implicit, that cast is just as redundant, so the plain assignment is the cleaner choice. The same reasoning applies to the proximity code in the related matching routine. The (IGeometry) casts on pPoint21, pPoint22, pPL2.FromPoint and pPL2.ToPoint passed to ReturnDistance come off together, so the checker code follows one style. The casts to IProximityOperator stay, because those really are interface conversions on the point objects.

For verification, the main check is that the project still builds with no new warnings at these sites. Beyond that, a test should run both buffer-based checks on a small pair of adjoining layers. It should pin down that FeaturesSetOut and FeaturesSetInside hold the same features as before. For the proximity code, it should check that value11, value12, value21 and value22, and the match result derived from them, are unchanged for a couple of line pairs.